Several small math helpers in the statistics code store a value in a temporary local and then copy it into `result`. This happens in IncompleteGamma, LnGamma, the squared mean-difference helper, FisherTransformInv and ConfidenceInterval. FisherTransformInv even computes `2.0 * x` twice into two separate locals. These one-use temporaries make the routines harder to read and review, and they hint at a difference between values that are really identical. Please tidy these functions so each computes its result directly. Every returned value must stay exactly the same, bit for bit.

Three of these routines follow the same pattern. It declares a helper local, assigns an expression to it, and on the next line copies that local into `result`. IncompleteGamma uses `y` in both branches: the lower-series branch taken when x < a + 1.0, and the continued-fraction branch that subtracts from 1.0. LnGamma uses `tmp` for the final Lanczos expression. The variance-normalised difference uses `Q`. ConfidenceInterval stores `1.0 - 0.5 * alpha` in `hlp` before calling nDistriQuantile. FisherTransformInv assigns `2.0 * x` to both `hlp1` and `hlp2` and exponentiates each. None of these locals is read anywhere else, so they carry no meaning.

The fix is to assign each expression straight to `result` and drop the declarations. I thought about going further, for example computing `Exp(2.0 * x)` once in FisherTransformInv or calling Math.Tanh, which the comment says it equals. I am not doing either. Tanh can differ from the exp-ratio form in the last bits and handles large |x| differently. The exp-ratio form produces NaN once Exp overflows (infinity over infinity), whereas Tanh saturates at ±1. That would be a behaviour change, not a cleanup. Hoisting the shared exponent would be harmless, but keeping the formula as written keeps this a pure inlining. In IncompleteGamma, the prefactor `Exp(-x + a*Log(x) - LnGamma(a))` is written out in both branches, and I leave it that way for the same reason.

For edge cases, the guards stay in place. IncompleteGamma still returns 0.0 when x <= 0.0 or a <= 0.0. The difference helper still clamps `s` to 0.000001 before dividing. LnGamma keeps its x <= 0 path and its seven-term loop. ConfidenceInterval still divides by `Sqrt((double) NumData)`, so NumData of 0 still gives a non-finite result, as its comment says. Inlining a double expression that was stored into a `double` local should not change the rounding. C# may evaluate at higher precision, but the stored-then-copied value and the directly assigned value both end up as a double in `result`. The explanatory comments stay where they are, including the worked examples.

Nothing outside these functions should need to change. Signatures and names stay as they are, and the removed locals were private to each body. I will still search the project for the names to be sure no other file relied on a similar pattern here. LanczosSum and `i` in LnGamma remain, because the loop uses them.

A test should pin down the examples the comments already state. LnGamma(5) should be close to ln 24, about 3.178. FisherTransformInv(0.549) should be about 0.5 and should round-trip with FisherTransform. ConfidenceInterval(0.05, 2, 16) should be about 0.98. The difference helper with means 3 and 1 and deviations 1 and 1 should give 2, and with both deviations zero it should hit the floor rather than divide by zero. IncompleteGamma should be checked on both sides of x = a + 1 and at non-positive inputs. Ideally these tests compare against values captured before the edit, using exact equality.